When an actor performs a generic interaction and it reaches its pause point, nothing happens, so a prop that is meant to be put down there stays in the hand. The generic interaction should handle its pause the way Give already does, honouring the caller's choice to drop the object. The error logged when a new interaction interrupts an unfinished Give also names the wrong prop and should name the one being given.

Right now the pause-event handler checks the interaction object and dispatches to OnGiveEvent for the Give interaction. It does nothing when the paused object is curGenericInteraction. The method that starts a generic interaction already takes a dropObjectOnPause argument but never stores it, so a pause handler would have nothing to read. I'll assign it to this.dropObjectOnPause before StartInteractions runs. Then I'll add a branch for curGenericInteraction in the pause handler that calls OnGenericPause, which reads the stored flag. I'm storing the flag on the instance rather than passing it through the event because the pause callback only receives the effector and the interaction object.

While in here, the guard that aborts a running Give checks curPropToDrop and prints its name. That is probably the wrong field, since the prop being given lives in curPropToGive. The check could miss, or name the wrong prop. A test should run a generic interaction with dropObjectOnPause set and confirm the prop is released at the pause. It should also run one with the flag unset and confirm the prop stays held.